In the rooms property pane, the method that builds the full list of attribute definitions keeps its result in a local named attributeDefinitions2. That name says nothing about what the list holds. It also reads like a leftover copy of the attributeDefinitions list used in the early-return branch just above it. Please give this variable a name that describes its contents: the attribute definitions for the rooms module. This is a readability change only. The returned definitions, their order and all filtering must stay exactly as they are today.

The method has two paths. In the early branch it builds a short list called attributeDefinitions, adds the name property and returns. Otherwise it builds a second list, attributeDefinitions2. That list collects the base properties from propertyMapper.GetBaseProperties(), then the filtered allProperties sequence. Next come a programmed gross area row and a summed designed gross area row for each group type that passes the EnableAreas check. Last come the NoRooms and MaxRoomLevelDepth properties, and the list is returned. Nothing is wrong with the behaviour. The problem is that the "2" suffix tells a reader nothing, and it invites confusion with the first list.

I'm renaming the local to roomsModuleAttributeDefinitions. It is the fuller set built when the method does not return early, so the name describes its contents rather than its order of declaration. Two alternatives come to mind. I could reuse the name attributeDefinitions, but that would mean restructuring both branches, and it gains nothing for a pure rename. I could also extract helper methods for the group-area rows. Both go beyond what is asked, and they would mix a behaviour-neutral rename with structural changes, so I leave the structure alone.

The variable is local, so the rename touches only its declaration, the AddRange calls, the Add calls inside the per-group-type lambda, the two final Add calls and the return. No other file refers to it. I keep the existing comments about groupsToInclude(), localized group titles, the EnableAreas double filter and the "{id}_programmed_gross_area" id format unchanged. They describe behaviour that stays as it is. The oddities they point out, such as localized title comparison, are outside this rename.

No behaviour changes, so no new test is strictly required. If coverage exists for this method, it should still pin down what is returned when the method does not return early: base properties first, then the filtered properties, then the two area rows for each enabled group type, then NoRooms and MaxRoomLevelDepth, in that order. A build plus the existing tests should confirm the rename is complete.